When a mask filter value uses lowercase x, it takes the LIKE path, but the x is matched literally, so a mask like "12xx" finds nothing useful. Lowercase x should act as a single-character wildcard, exactly like uppercase X, so users needn't care about case.

Right now, when a value reaches the LIKE branch, only uppercase 'X' in v0.BaseValue becomes the SQL '_' wildcard. The comment says outright that lowercase 'x' triggers this branch but is then left as a literal. That inconsistency is the bug: a user typing a lowercase mask gets the LIKE path but no wildcard behaviour. The fix is to also turn 'x' into '_' when the GString is built, before TrimEnd('_') runs. That way trailing lowercase x's are trimmed the same way, and an all-x mask empties v0X and adds no condition, just like an all-X mask. I'll reword the comment to match. The upper bound stays ignored.

One edge case is a literal lowercase x that really belongs in the data. It can no longer be matched exactly through this path, which I accept as the intended meaning of the mask. A test should check that "ab1x" and "ab1X" produce the same condition, that "xx" adds none, and that mixed masks like "1x2X" map both characters to '_'.